When jumping to a chapter/section in the chapter game command, every card after the current card is set to lock state 1, all the way to the end of the list. Only cards up to and including the requested card should get that state. Later cards should keep whatever state they had.

The loop in CommandChapterGame walks lstStyle and each style's CardInfo in order. Once it reaches the current card it sets bFlag, and every card visited afterwards gets cardLockState = 1. Nothing ever clears bFlag, so the state spreads past the target identified by ncha and nsec. It runs through every remaining style and card, which unlocks or marks cards the player has not reached.

The smallest fix is to clear bFlag as soon as the card being marked matches cardStyleID == ncha and cardID == nsec. The target itself still gets state 1, and nothing after it does. I'm keeping the flag-based walk rather than breaking out of both loops. That way the branch that finds the current card still runs if it comes later in the order. Edge cases: if the target comes before the current card, or isn't in the list, the behaviour stays as it is today. A test should check that the range is inclusive and that cards after the target keep their previous lock state.